The invoice line window (FrmFactorDetail) does not compile. One part of the partial class defines its own constructor, FillData2UiAsync, SelectFromKardexAsync and dozens of event handlers. Another part of the same class already defines all of them, and other parts also define overlapping handlers. The compiler rejects the duplicate members. This part also pulls in namespaces its code no longer needs. I need the window to build again with exactly one definition of each member, so invoice lines can be edited. The price box's text-change behaviour must stay as it is.

Right now this part of FrmFactorDetail repeats a large block that FrmFactorDetail.cs also holds. That block includes the thread-pool loader that fills the controls in one batch, SelectFromKardexAsync, and about fifty handlers down to the price box's lost-focus colour change. After CMBPrice_TextChanged there is a second run of handlers, starting with the one whose comment says the dialog-level check runs first and then FixPrice. Each of these collides with a member of the same name elsewhere in the partial class, so the compile fails. Deleting the blocks would work, but I would rather fence them under a compilation symbol that is never defined. The text stays next to the built code for comparison, and the other parts are doing the same with their overlapping copies.

The one member here that must stay compiled is CMBPrice_TextChanged. It acts only when the box is not focused, and typing is left to CMBPrice_KeyDown. Another part now fences its own CMBPrice_TextChanged, so this copy becomes the only one. If I fenced this one too, the handler the designer wires would disappear. So I use two fenced regions that sit around it, not one block over everything. After fencing, several usings have nothing left to serve: the hubs, the base form, MsgBox, Pos, Property, FormCustom.Interfaces, NCalc and NetLib.Data. I drop them so the remaining imports match what the kept code uses.

Other parts have to change alongside this one. They fence their duplicate BTNOK_Click, CMBPrice_KeyDown, TXTQuantity_Leave and SelectFromKardexAsync, and the shared enum gains the system names the line window refers to. The first check is a clean build of the whole class, with no duplicate-member or missing-handler errors from the designer wiring. After that, a test should confirm that changing the price from code or the list while the box is unfocused still rewrites the text through the kept handler.